The cell-handling script currently fails to compile. Several loops declare a counter named `x` inside methods that already use `x` (alongside `y`) as the cell's grid coordinate. C# rejects this because the inner name would change what `x` means in the enclosing scope. The same file also hardcodes the grid-to-world conversion (cell spacing 30, scale 0.1) in three places, and the highlight object has a meaningless name. The script should build again, place highlights using the board's shared spacing and scale, and read clearly. Gameplay behaviour should not change.

The immediate problem is a scope clash. In the mouse-handling branch, `CellHolder.AvailableCells(x,y)` and the position for the red highlight both read the outer `x`. A few lines further down, inside the same block, a loop declares `for(int x=0; ...)`. The move-validation method has the same shape: it calls `AvailableCells(x,y)` and then loops with its own `x` while comparing against `nX` and `nY`. C# treats a nested local that gives `x` a different meaning in the enclosing block as an error, so these declarations are enough to stop the script from building. `getUpgrade` and the GUI loops in the upper part of the file may not conflict themselves, depending on whether `x` is a field. I still want one convention everywhere, so every loop over `connectedCells`, `glowsArr` or `tmpPos` will use `i`.

I could instead rename the outer coordinate, for example to `gridX`. That would touch a field or parameter that other code probably reads, so the reach is wider than I want. Renaming only the loop counters keeps the fix inside these methods and leaves every external reference alone.

While I'm in these lines, the grid-to-world formula is written out three times with the literals 30 and 0.1f: once for the selected move target, once for the cell's own glow, and once per reachable field. I'll express the spacing and scale through `CellHolder.fieldSize` and `CellHolder.scale` so the highlights follow whatever the board itself uses. I still need to confirm that those members exist on `CellHolder` with the values 30 and 0.1. Otherwise positions shift and the red-marking comparison stops matching. The offset of -345 and the 23 row flip stay inline as they are. I'm only replacing the two factors that clearly belong to the board's layout.

The exact float comparison in the move-target loop depends on this consistency. It checks `glowsArr[i].transform.position.x == pos.x` and the same for y. Both `pos` and the instantiated glow positions must come from the identical expression, or rounding could make the red highlight silently fail. I'm updating the creation site and the comparison site together for that reason. I'm also dropping the `tmpV` temporary, which was only used for the x half of that check while the y half read the transform directly. Reading both components the same way is simpler and produces the same result.

The field `bla` holds the red glow on the selected cell, and it gets renamed to `cellGlow`. It is private, so the declaration, the instantiation with its colour, and the null-checked destroy are the only uses to update. The destroy path also iterates `glowsArr` behind a null check, and that stays as it is apart from the counter name.

To verify, the first check is simply that the project compiles. After that, in play mode: selecting a player cell should show the red self-glow and one white glow per reachable field at the same screen spots as before. Picking a move target should turn exactly that field red and leave the others white. Deselecting should remove all glows. Move validation should still accept only positions returned by `AvailableCells`. The evolve buttons should still stack at the same offsets and enable according to remaining supply.